When a note is being edited with wrapped text and the pin bar is used to close it, or to unpin to Word/Excel, the next note edit starts with leftover text or state in the editor. Editing another note afterwards should start from a clean editor, the same as after a normal edit finishes.

Today, when a note that is currently the group's EditingNote gets disposed, the code sets EditComplite, clears mHostsForm.EditedNote, and just hides mEditor if it is visible. The editor keeps its text, its undo history and its EditedNote reference, and it still raises editor events. A similar path elsewhere in the group control, used when unpinning, also only hides the editor. StopEditNote probably leaves the editor empty and detached, and the next edit or double-click creation likely assumes that state. So stale wrapped text carries over. I will make both hide paths match StopEditNote. I will turn off RaiseEditorEvents first so that clearing does not fire change handlers against a dying note. Then I will null EditedNote, Clear, and ClearUndo before hiding. The typed text is dropped, not saved.

A test should edit a note and make its text wrap, then close it via the close box and check that it is gone from storage. It should then edit and wrap a second note and unpin it to Word with a Yes answer. Finally it should double-click to create a new note and assert that the editor text is empty and the hosts form is visible.